A bomb used from the belt should burst on a nearby fish, hurt it, and show the usual floating damage number. Today nothing checks this, and in the test harness the bombs probably get no damage text at all. I want a hunt test that covers it. The harness timing is moving to a finer frame step, so the existing hunt tests also need to stay reliable under it.

In the test item setup, the "Utility/DamageText" prefab is registered only after the consumables. If the bomb prefab looks up its damage text when it is built, it finds nothing. I'll move that registration ahead of the items. My new test lands, picks up "Consumables/Bombs1", presses q and waits 1.9 s. Then it puts a CrystalIcePiercer right on the BombBehavior's position and waits 0.2 s. It asserts that currentHealth is below maxHealth and that a "DamageText(Clone)" exists. Putting the fish on the bomb's spot just before the burst keeps it from drifting away or wandering off first.

With FrameTime going from 1/30 to 1/60, I expect some timings to shift. In the fully charged Ice Piercer test, I'll spawn the fish at 4.4 s and release 0.2 s later. The total hold stays 4.6 s, so the charge is unchanged, but the fish probably gets a few frames to start swimming away before the harpoon flies. LevelTests' Hunt counts and the cursor tolerance need a look for the same reason.